The online-supplier part of the order service has no automated coverage. That part covers saving a supplier's web-service settings, keeping its account numbers (fiks, cyvedor, pin), picking the main number set, and deleting the supplier. Regressions here are hard to notice, and one would hurt ordering. Saving a second time must replace the settings. The chosen main numbers must be the ones reported for MPF suppliers. A supplier whose numbers an order still uses must not be removable. Once nothing uses them, the supplier and its numbers must go.

The sales test class already drives SVZamowienie against a real database, using helpers such as NewOrder, Exec and Scalar. It works on fixed test ids like contractor 92001 and branch 92. Nothing in it yet touches the online-supplier functions: ZapiszDostawceOnline, ZwrocDaneDostawcyOnline, ZapiszNumeryDostawcyOnLine, UstawGlowneNumery, ZwrocDostawceMPFGlowneNumery, AktualizujDostNumery, SprawdzUzycieNumerowDostawcyOnLine and UsunDostawceOnline. I want one end-to-end fact that walks the whole lifecycle. The pieces depend on each other through dos_id and dostnumery_id, so testing them one at a time would mean rebuilding that state over and over.

First I clear any earlier rows in dost_online_numery and dostawca_online for contractor 92001. I also set its mpf flag to 'T' so it shows up in the MPF listing. Then I save the supplier twice with different addresses and read it back with Single(). That pins down that saving again updates the one row and does not add a second. I only assert adres_ws1, since I don't want to depend on how the other columns are mapped. The numbers go in as a DataTable whose dostnumery_id is 0, meaning new rows. I look up the id of the row named 'two' with a query because the database assigns it.

After that I switch the main flag to the second set, which started out as 'N'. The MPF-main-numbers query for branch 92 should then return fiks F2 for this supplier, showing the switch really moved the flag. Other suppliers may appear in that listing, so I filter by dos_id. Next comes the blocking case. I attach the numbers to the order through AktualizujDostNumery and expect the usage check to report true and UsunDostawceOnline to return 0. Then I clear the order's dostnumery_id, expect 1, and check that no numbers are left for that dos_id.

These return values are my reading of the service: 0 when refused, 1 when deleted. The tests will hold them to that. I also check that deleting really cascades to the numbers rows and doesn't leave them orphaned.